When a mask is selected on the panorama and the user presses Add, the new mask copies the frame of the selected mask instead of starting fresh. Adding should give a default frame at the current camera position, so that masks do not silently duplicate each other.

Right now Control_Button_Add_Click takes the preview frame from Control_UserControl_MaskVideo through TakeInMaskPreviewFrame. It then sets IsApply and stamps the current pan and tilt onto it. While a mask is selected, that preview frame probably belongs to the selected mask, since the video control shows it for editing. So the new mask inherits that mask's frame, and the user gets a near copy placed at a different angle. With no selection, the preview frame is the one the user drew for a new mask, and using it is correct.

I'll branch on Control_UserControl_Panorama.Select being 0 or greater, which counts as a selection. In that case I replace info with MaskInfo.Default after taking the frame. Pan, tilt and IsApply are still set afterwards, so those stay as they are. I keep the TakeInMaskPreviewFrame call in both cases instead of skipping it, because its errItem output may feed later checks in the handler. Still to check: whether MaskInfo.Default passes the same validation as a drawn frame, and whether -1 is the only "no selection" value. A test should add a mask with one selected and with none, and assert the frame is the default in the first case and the preview frame in the second.